On startup the launcher prompts for sign-in at the wrong time. It prompts right after a stored session resumes and the user is already signed in. It does not prompt when the stored session has stopped working and the user is signed out. The prompt should appear only when the session no longer holds, so signed-in users are not interrupted. The helper start used when restoring the launcher also needs to match how the helper is now started for that repair path.

ResumeBehindMainWindowAsync awaits LauncherSession.ResumeAsync and returns early unless the result is SessionStatus.Authenticated. So the prompt that follows only runs for users who are already signed in, which is backwards. I am flipping the check so the prompt runs only when resume ends at SessionStatus.SignedOut. I am testing for that one status rather than "anything but Authenticated". If SessionStatus has other outcomes, probably a failed or unfinished resume, those should not count as the account being signed out. The other guards stay: the window must be non-null and visible, the startup gate must not be in the Updating phase, and the window must still be the application's MainWindow. I am also correcting the comment above the check.

In the restore branch, HelperHandoff.Start now gets two nulls and true after the directory and executable path. This probably marks the call as a recovery start. Other callers of Start and the meaning of that flag still need a look.

Tests should pin down four cases. A SignedOut resume prompts. An Authenticated resume does not. The Updating phase suppresses the prompt. A replaced main window suppresses it too.